The trade API scatters raw UFX function numbers such as 362624–362627 as bare integer literals across its call sites. Nobody can tell at a glance which service a call invokes, and the same number, for example 363018, is repeated in several files. We want every call to reference a named, shared identifier for its function, so that the code reads clearly and each number is defined in one place.

In this file there are four UfxFunction calls against SysNodeId for the OTC operator query, add, modify and delete services. Each sets FunctionNo to a literal: 362624, 362625, 362626 and 362627. The packer and unpacker handlers are fine. The only problem is that the numbers carry no meaning, and they are duplicated by hand throughout the project. 363018, the swap securities withdraw, already shows up in two separate files. I'll swap each literal for a member of PTradeFunctionKey: FUNC_OTC_OPERATOR_QRY, _ADD, _MOD and _DEL. The names follow the operation each block performs, and nothing else in the blocks changes.

I prefer one shared key class over per-file constants or comments because the related OTC, swap and intention call sites use the same numbers, and a single table prevents them from drifting apart. Every constant has to carry exactly the value its literal had, since any slip would send requests to the wrong service without an error. The PTradeFunctionKey definitions and the other call sites still need a careful look for that. A simple test could assert each constant's value, such as FUNC_OTC_OPERATOR_QRY equal to 362624, which would pin the mapping down for good.